On a first start the server address is still the built-in default and the user has never set it. After exiting, the next start finds the address empty under Mono, so the program cannot reach its server. The default server address should survive an exit so the following start uses it again.

On exit, the main form's closing path stores the main settings into My.Settings.PPPMainSettings and then calls My.Settings.Save(). PPPServerRootURL is not touched there. On a first start it has never been assigned and only holds its declared default. Under Mono, a setting that was never assigned is written out as empty, so after a reload the address is blank rather than the default. I could change the default handling or the settings provider, but the simplest fix sits in the exit path. Right before Save(), I assign PPPServerRootURL to itself, which turns it into an assigned value that Save() writes out as it is. A value the user changed is written back unchanged, so nothing is lost there.

The test needs to recreate a real first start. It removes the PropertyValues entry and adds a fresh SettingsPropertyValue so the default is present but never assigned. It then ends the program through MenuEndProgram, answering Yes, and waits for the end. After Reload it checks that PPPServerRootURL equals the property's DefaultValue. It restores the earlier value in a Finally block so other tests are unaffected.